Copying this object collection into an array misbehaves. When the target index is non-zero or the array is longer than the list, items land in the wrong slots or the copy runs past the list's end. Lazily referenced entries also come out unresolved. CopyTo should place every list item at index + i and copy exactly as many items as the list holds. Resolution of entries also needs to handle items that are already AutomationObject instances.

Right now ICollection.CopyTo loops i from index up to array.Length and writes innerList[i] into slot i. That is wrong in two ways. With a non-zero index it skips the first list items. With an array longer than the list it indexes past innerList.Count. It also copies the raw innerList contents without calling ResolveReference first, so callers can get identifiers such as Int32Id instead of objects. I'll call ResolveReference at the top, then loop i from 0 to innerList.Count and write to index + i, so the list length bounds the loop, as the usual ICollection contract expects.

In the resolution loop, obj starts as null. An entry that is already an AutomationObject would therefore resolve to nothing. Seeding obj with identifier as AutomationObject keeps such entries intact, and the Int32Id branch still overrides it. Tests should cover CopyTo with a non-zero index into a larger array, and also check that the copied items are resolved objects, not identifiers.